The issue 51 UI tests each carry their own copies of the same helpers: finding a screen's menu entry, waiting for a newly opened form, clicking a nav-bar item, getting a grid's view and its display grid, typing into a header editor, querying names from the database, and the reflection that hooks the add-on's modal-closing timer so dialogs can be answered first. The copies have drifted apart; for example, two different nav-bar helpers and two different typing helpers now exist. I want one shared set that every test uses, so a fix in one place reaches all of them and the tests keep behaving as they do today.

Right now the static `Screens` class in this file holds its own `Entry`, `Open`, `Nav`, `View`, `Type`, `Display`, `Names` and an `Answering` method. `Answering` reaches into Mono's `XplatUIX11.MessageQueues` to get the current thread's `timer_list`. It then swaps the `Tick` handler of every timer whose target is `AddOn`, answers the dialog, and restores the handlers in a `finally`. The other test files have private copies of most of these. One copy of `Type` walks the type hierarchy to find `OnValidating`/`OnValidated`. `Screens.Type` uses its `Invoke` helper instead. One `Nav` takes a bar name. Another searches every `NavBarControl` under the form. Each `Answering` repeats the timer-swapping boilerplate word for word and differs only in how it answers.

The shared base already has `Pump`, and the tests call `Find` and `All` on it without qualification. So that is where the common pieces go: `Entry`, `Open`, `Nav`, `View` and `Display`. Probably `Type` and `Names` go there too, since callers here use them unqualified afterwards. Once they live there, the test bodies drop the `Screens.` prefix for these calls. `Screens` keeps only what is its own: `Click`, `PressButton`, `Answering` and the private `Invoke`.

For `Nav` I keep the form that searches all nav bars under the form and takes just the item name. That removes the fragile `"navBarControl1"` argument from the account-definition test, and item names like `navBarItemAddAccDef` are what actually identify the link. The only risk is two nav bars holding items with the same name. `Single` would then throw, which is the failure I want rather than a silent wrong click.

The timer reflection becomes one helper, `BeforeWatcher`. It takes the per-test answering logic as a function and the press action, hooks the add-on's timers, runs the action, and restores the handlers. I don't make each `Answering` a thin wrapper over copied code. The point is that the X11 queue lookup exists once. Each caller returns a bool. In `Screens.Answering` I return `true`, because the old code always fell through to the add-on's own handler. The apportionment-aware `Answering` elsewhere used to `return` without calling the handler when no modal was open, so the bool probably carries exactly that choice. I need to check that `BeforeWatcher` honours it that way. `Screens.Answering` also leans on a shared `Modal()` and `AnswerMessageBox`. The old message-box branch ran only when the modal was non-null and its type name contained "MessageBox", and it pressed Yes, Sim or OK. So `AnswerMessageBox` must tolerate a null modal and keep the same type check and button texts, or a tick with no dialog open would throw inside the timer.

Other files need the same pruning. Their private `Entry`, `Open`, `Nav`, `View` and `Type` go away. Their inline `Display` reflection becomes a call to the shared `Display`. Their `using System.Reflection` drops where nothing else uses it, and it moves to the base file. I should confirm that no remaining private helper in those files shadows the inherited ones. I should also check that the base `Type` invokes the validation methods in a way that works for every editor the tests type into, since the two old versions found those methods differently.

There is no new behaviour to pin down. The existing tests are the check. They should still save the account line "SRV002/1.01.01", the substitute "manager/buyer/1", and the classification users without a logged removal. The other suites should keep passing. Those tests exercise the nav-bar lookup, the dialog answering before the watcher closes dialogs, and the typed header validation. Any of these going wrong in the shared helpers would show up as a failed save or an unexpected error in `outcome.Errors`.